Several tests have to get past the lobby's day reward window before they can check what they really care about: the Facebook like bonus, the launch URL, the lucky pay offer and the announcements. Each one repeats the same steps to wait for the window, turn over its four cards and wait for the totals. The copies are starting to drift apart, for example in their assertion messages. I want one shared way to reach the day reward's totals screen, so that any change to that flow gets made in a single place.

Right now each of these tests spells out the same sequence itself. It takes the window from cs_lobby_main.getInstance.getNguiDayReward and waits with Harness.Until until the window is visible. It runs one engine frame, presses level_1/button_item_0 through button_item_3, and then waits until level_2 is active. That sequence appears twice in this file, in FacebookLikeBonus and in the launch-URL test. It also appears in LuckyPayOffer and in the announcements test in other files, which call it through RewardsTests.Press and RewardsTests.Ui. The only real difference between the copies is the assertion text: the announcements test says "day reward totals" where the others say "totals shown".

I'll add an internal static helper on RewardsTests, next to Press and Ui, that performs these steps and returns the window. Each caller then continues from level_2 itself, clicking button_x or checking button_like. I'm leaving InLobby and StartToLobby out of the helper. The announcements test reaches the lobby through Harness.StartToLobby and checks the country code first, and the launch-URL test opens the lobby inside its own block, so entering the lobby has to stay with each caller. For the same reason the helper doesn't take Harness.Mark: LuckyPayOffer and the launch-URL test take their marks after the totals are up, and they should keep doing that.

The helper has to be internal so the other test classes can reach it, just as they already reach Press and Ui. The change to the announcements test's message text is acceptable. The tests' behaviour should stay the same, with each wait, the single frame and the four presses still in the same order. The check is that all four tests still get through the day reward screen and go on to their own assertions.